The combat effect catalog no longer builds. It still refers to the old image-library name MagicEx1 and to a lightColour argument that the textured draw call does not take. It should load the magic-effect library under its current name and tint the element glow through the draw call's colour parameter. Combat effects must compile and render again.

CombatEffectCatalog builds the path to its effect library from MirImageLibraries.GetFileName(MirImageLibrary.MagicEx1). The library enum probably no longer has that member, since other scenes are also moving to new names such as Interface, ProgUse and StateItem. The magic-effect library now seems to be MagicEx, so I point the path there. The comment about opening the library only while textures are created still holds, and the try/catch around it stays as it is. The FailureRevision handling also stays unchanged.

The additive draw that tints the effect by the player's AttackElement passes lightColour:, but the draw method's parameter is probably named colour. That means a named-argument rename, not a change in behaviour. GetElementLightColour keeps supplying the tint, and the blend stays TextureBlend.Additive. A test should check two things. First, the catalog resolves the MagicEx file inside the profile's library directory. Second, the element colour reaches the draw call as its tint.